Buff-attaching skills still depend on the old generated protocol namespace and judge success against a legacy enum member. Their success checks need to follow the new protocol's `EffectTipsType`, so that events and follow-up effects report correctly once the old protocol goes away. The per-target buff loop guard is also hard to follow and should be simplified.

This skill walks `Targets` and copies buffs from `list` onto each target, up to `cnt` of them, where -1 means no limit. Right now the guard is `(cnt == -1 || (index < list.Count && index < cnt)) && list.Count > 0`. When `cnt` is -1 that only checks that the list is non-empty, not that `index < list.Count`. So with more targets than buffs, `list[index++]` probably indexes past the end. I'll rewrite the guard as `(cnt == -1 || index < cnt) && index < list.Count`. That keeps the cap, always bounds the index, and makes the empty-list check unnecessary. A test should use more targets than buffs with `cnt` set to -1, and a positive `cnt` smaller than the list.

Success is currently `result.Item1 == EffectTipsType.无`. The project is moving to the new protocol types, where the enum value meaning success is `Success`, so that is the comparison to use. The `Com.Proto` using goes away with it. The sibling buff skills need the same edits, and one of them compares against `Succeed` instead. Any other references to the old namespace still need a look.